The design-time property editors in the BraleTra controls are referenced through oddly named classes such as BRIRENEXStringEditor, BRIRENEXImgURLEditor and BRIRENEXListItemEditor. These names are unclear and don't fit the BraleTra namespace. They should move to a clearly named design namespace so the property attributes read consistently across all controls.

In this file, the DatePicker script properties FocusLeave and FocusEnter both carry an EditorAttribute pointing at BraleTra.BRIRENEXStringEditor as their UITypeEditor. The same string editor is used on ClientEvent, SelectionChanged, PresetValues and the calendar click events in other controls. Image properties use BRIRENEXImgURLEditor, and list properties use BRIRENEXListItemEditor. I am moving these editors into BraleTra.Design as StringEditor, ImageUrlEditor and ListItemEditor. I'm not adding using directives, because several files mix the short and fully qualified forms, so I'm using the fully qualified name everywhere. That keeps each attribute unambiguous and avoids any chance of StringEditor clashing with another type of that name.

Because the types are referenced by typeof, any reference I miss fails to compile. The build itself therefore works as the check. I still need to search the whole project for leftover BRIRENEX names, including strings or resource references that the compiler wouldn't catch. A useful test checks that each affected property's EditorAttribute resolves to the new BraleTra.Design type.